The worn-rig self-test drops an item from the player's inventory when the inventory is full, to make room for its test tabard. That item never comes back. Running the self-test on a full inventory therefore quietly deletes one of the player's belongings. After the test's restore step, the inventory should hold everything it held before the test started.

Right now the setup step checks inv.CanAddItem(tab, 1). If that fails, it takes the last inventory item that is not equipped and has an m_dropPrefab, and calls inv.RemoveItem on it. Then it adds and equips the tabard. The restore step ("rigdump worn: restore") unequips and removes the tabard, forgets the WornSkin asset, resets the model and race, and more. Nothing there puts the evicted item back, so a test run on a full inventory loses one real item.

I'll keep a reference to the evicted ItemData in a local declared next to tabard, so the restore closure can reach it. Restore re-adds it with inventory AddItem after the tabard is removed. That order matters, because the freed slot only opens up again once the tabard is gone. Then I clear the reference so a repeat run doesn't add it twice. This is simpler than snapshotting the whole inventory, and it affects nothing when no item was removed, because the reference stays null. I'm reusing the same ItemData object, which keeps its stack size and quality. I should check that the AddItem(ItemData) overload finds a free grid slot and doesn't depend on the item's old position. A test should fill the inventory, run the worn self-test, and check that afterwards the item count and the specific evicted item match the state before the test.